The COM event providers for period-in-week patterns and related objects only offer public add_/remove_ methods. Callers cannot subscribe with ordinary `+=`/`-=` through the `IPeriodInWeekPatternEvents_Event` interface. The providers should implement their event interfaces so that standard event subscription works and the wrappers behave like other COM event sources.

Today IPeriodInWeekPatternEvents_EventProvider implements only System.IDisposable. It exposes add_AfterModify/remove_AfterModify and the BeforeModify equivalents as plain public methods. Those methods handle locking, Init and the sink helper list. Because the class doesn't implement IPeriodInWeekPatternEvents_Event, it can't serve as that interface, and C# event syntax has nothing to bind to. The same gap exists in the sibling providers: IPeriodInYearPattern, IResourceReason, IResourceInUseReason, IProblemSolution, IOverBookingSolutionByActivity and IRescheduleAtSuggestedTimeSolution. I'll fix them all the same way. The IPeriodInWeekPatternEvents_Event interface itself also needs to exist, with its ComEventInterface attribute pointing at this provider.

I'll implement the interface explicitly, with event accessors that simply forward to the existing add_/remove_ methods. The connection-point logic stays in one place and the public methods keep working for any current callers. Rewriting the methods as public events would risk a name clash with the existing add_/remove_ names. A test should subscribe through the interface and then unsubscribe. It should confirm that the sink list and connection point react exactly as they do for direct add_/remove_ calls, including removing the last handler.